Message receivers across the view models are registered with bare integer IDs such as 1600, 600 and 605. A reader cannot tell which message each number refers to. A typo or a renumbering would silently wire a handler to the wrong message. Registration should name the message type it subscribes to, so the code reads clearly and stays in step with the message definitions.

In this view model, once the manager is initialised, I create a CanvasDrawMessageReceiver and register three handlers through AddReceiverWithValidation. SelectionGroupMessage_ChangeProperty gets 1600, SelectionMessage_Changed gets 600 and SelectionMessage_ChangedByLibray gets 605. The generic type already says which message class is expected, but the ID next to it is an unexplained literal. Several sibling view models repeat the same numbers, along with others like 201, 203, 205, 215 and 9000, so one mistyped value would be hard to spot. I replace each literal with a cast from the SCMessageType enum member that carries the same meaning: SelectionGroup_ChangeProperty, Selection_Changed and Selection_ChangedByLibray. I keep the int parameter instead of changing the AddReceiverWithValidation signature, because that would spread into the receiver class and every caller at once. The cast keeps this edit local and mechanical.

The main risk is an enum value that does not equal the old literal. I should check that SelectionGroup_ChangeProperty is 1600, Selection_Changed is 600 and Selection_ChangedByLibray is 605. I also need to apply the same substitution in the other view models, including the AddReceiverWithoutValidation array form. A test should confirm that each handler still fires for its message after the switch.